The set service breaks when the app runs as a 64-bit process. Reading the attribute and diagnostic arrays that the native parser returns fails, or reads the wrong memory, once the buffer address does not fit in 32 bits. Sets should load the same way in x86 and x64 builds. The service also needs to keep compiling now that the solution has moved to the newer service-locator package, which uses a different namespace.

Both loops in this service walk a native array. They build each element's address with new IntPtr(ptrAttributes.ToInt32() + offset), and offset grows by Marshal.SizeOf of Eldalor.Core.Attribute or Eldalor.Core.Diagnostic. In a 64-bit process ToInt32 cannot hold an address above the 32-bit range, so the attribute and diagnostic reads fail. I will use IntPtr.Add(ptrAttributes, offset), which keeps the pointer's native width on both architectures. I prefer it to ToInt64 because it needs no casts and says what is meant. The diagnostics loop reuses ptrAttributes with offset reset to 0. I leave that as it is, but I want to confirm where ptrAttributes is set before that loop. The Add that throws ArgumentException on a duplicate key also stays as it is. The other file-wide change is the using: Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, the same as in the other modules moving to the newer Prism/Unity packages. ServiceLocator.Current keeps the same name, so call sites should compile unchanged. Any other ToInt32 pointer arithmetic in the solution probably needs the same fix, and I should search for it.

A test should run as x64 and point at a buffer that holds several Attribute and then Diagnostic structs. It should check that every key/value pair and every diagnostic comes back in order. A buffer at a high address is the case that exposes the old truncation. An x86 run should give identical results.